Windows currently hide by deactivating their GameObject, and that stops their scripts from running while hidden. Hidden windows should keep their GameObject active and their scripts running, with only the display switched off. The scene builder also needs to create buttons that have no click handler.

HWindowBase is moving from gameObject.SetActive to toggling a Canvas on the window, through a Visible property. If a window has no Canvas, that property adds one the first time it is read, so every window built in this scene setup should carry its own Canvas from the start. The dialog is built with its dialogRoot child inactive, and it should probably begin hidden. So I give Canvas_Dialog a Canvas that is already disabled. Otherwise it would show up on the first frame, because the object is now left active. The online window gets its Canvas in its own builder.

Btn currently calls AddPersistentListener without checking what it was given. Some new callers may pass null when a button has nothing to trigger, so I only attach the listener when call is non-null. A test should confirm three things: the dialog scene object has a disabled Canvas, its GameObject stays active, and Btn with null produces a Button with no persistent listeners.